Several problems in the drug-track condition loading for PQA data need fixing together. The condition scan keyed by herd finds the wrong records, because its herd bytes are ordered differently from the other keyed scans. When two conditions share a name, protocols from the later one are dropped unless it has exactly one. The protocol collection never receives drug routines for the EA codes it gathers. The per-herd condition listing ignores any requested set of condition names. The goal is complete, correctly filtered condition, protocol and drug-routine data for a herd.

The condition scan builds its key from BitConverter.GetBytes(PQAHerd) and copies the bytes in the order GetBytes returns them. The existing comment says this order differs from the reversed order the other scans use. On a little-endian machine that places the least significant byte first, so the key probably does not match how herd numbers are stored and the scan lands on the wrong herd or on nothing. I will write herdByte[3] down to herdByte[0] into key[1] through key[4], so the herd goes most-significant first like the other keyed scans, and update the comment. A test with a herd number whose bytes all differ would catch a reversed order.

The merge of same-named conditions carries over only condItem.Protocols[0], and only when the count is exactly 1. Items with several protocols lose all of them, and I see no reason for that rule. AddRange over all of condItem.Protocols covers every count, including zero. When protCollector is not null, its EACodes are gathered during the scan loop, but nothing fills DrugRoutines. After the loop ends I will call GetDrugRoutine for each code and add the result. Doing it after the loop keeps the database position the loop relies on untouched. Whether GetDrugRoutine can return null, and whether EACodes can hold duplicates, still needs a look, since both would pass straight into the list.

In the per-herd listing, every record up to the herd change is added. I will add a record only when conditionNames is null or contains condRec.Name.Trim(). Trimming matters because stored names are probably padded, so a test should use a padded name. A null set keeps today's behaviour of taking everything. The tests should also cover a merged condition with two protocols and a collector that ends up with one routine per code.